The value-reading code for Sort Mark parameters fails to build. It switches on a parameter's Revit storage type but matches it against the configuration's own storage-type values. It should compile and still read integer, double and other values the same way as now.

In two places this file switches on `param.StorageType` to decide how to read a value. The first reads configurable parameters, where only integers map and anything else gives null. The second returns `p.AsInteger()`, a double and so on. `SMParameter.StorageType` is Revit's `StorageType`, but the case labels are `SMParameter.ParameterStorageType` members. C# requires case labels to be constants of the switch expression's type, so these switches do not compile.

`ParameterStorageType` is documented as numbered the same as Revit's StorageType, so that one casts to the other. The constructor already relies on this when it sets `DisplayType`. I cast the switch expression to `ParameterStorageType` and leave every case label alone. Rewriting the labels as Revit `StorageType` members would also compile, but the cast is the smaller change.

I keep switching on `StorageType` rather than `DisplayType`. How a value is read from `p` depends on how Revit actually stores it, not on how it is displayed. The cast is only correct while the two enums stay numbered alike. A test should check that an integer parameter goes through `AsInteger`, that a double goes through the double branch, and that in the configurable-parameter path any non-integer type still gives null.